A RadWindowViewBase window does not stay in step with the window that hosts it on the taskbar. Minimizing, maximizing or restoring it does not reach the taskbar host, so the taskbar entry drifts out of sync. Windows created with the parameterless constructor, and windows whose state changes before they open or without any host, should work without errors.

Today the parameterless constructor of RadWindowViewBase is empty, so TaskbarRadWindow_Opened, TaskbarRadWindow_Closed and TaskbarRadWindow_WindowStateChanged never run for these windows. The state handler also takes RoutedEventArgs, which probably does not fit the signature WindowStateChanged expects. That may be why it was never attached here. It also writes this.window.WindowState with no null check, and its own comment says the host must already have been found. I plan to subscribe all three handlers in the parameterless constructor and change the state handler to take EventArgs. Whether the IViewModel constructor chains through this one or needs its own subscriptions still needs a look.

Once the handler is attached, WindowStateChanged can fire before Opened has found the host, and can fire when no host exists at all. Then window is null, so I guard the copy and skip it quietly. I don't throw or defer, because skipping matches the "nothing is copied" contract I'm writing into the comment. Tests should show that a state change before opening, or with no host, raises no exception, and that after opening a state change is copied to the host window.